The new van der Meer rock form for low-crested structures lets users calculate and save results, including whole sensitivity sweeps. Unlike the other formulations, though, those saved results cannot be exported to the spreadsheet. Users need a sheet for this formulation that holds one row per saved result. It should list the inputs (block weight, wave height, slope, specific weights, number of waves, crest freeboard, wave periods and lengths, eroded area, permeability) and the derived values (steepness, Iribarren numbers, breaking type, reduction factor, Rc/H, limit check). Without it, users cannot review or share the results outside the program.

This helper already has a fixed pattern for each formulation. One method calls `CriarFolha` with a sheet name and the column headers, then loops over the saved results, calling `EscreverLinha` once per index. A second method only calls `FormatarFolha`. The low-crested van der Meer form stores each save in parallel lists in `Listas`, named `list_*_VanDerMeer_Galgavel`, and counts saves in `G_VanDerMeer.contador_guardar`. No sheet reads those lists yet, so the results go nowhere. I'll add a create/format pair that follows the same pattern, rather than a generic writer. That keeps the sheet consistent with its siblings and with whatever export routine calls them.

The headers and the values have to line up exactly: 22 columns after the sheet name and the empty second argument. The slope is entered either in degrees or as H/V. I'll keep a degrees column and put H and V into a single "H / V" text column. Breaking type, the "H / V" column and the "limit verified" flag are text values; the rest are numbers. The loop runs from 0 while `i` is less than `contador_guardar`, so it depends on that counter never being larger than the list length. In the cross-section form, a refused save now undoes both counters for exactly that reason. I still need to check that `G_VanDerMeer` undoes its own counter on a refused save. Otherwise the export will index past the end of the lists. The sensitivity sweep calls calculate and save on every step, so it can add many rows, and each one must be written.

The export entry point also has to call the new create and format methods when this formulation has saved data. That wiring still needs a look. A test should save a few results, including one from a short sensitivity sweep. It should then check that the sheet has one row per save, in header order, and that the H/V column shows both values joined by " / ".